Scanning a scale (weighing) barcode when the barcode type is set to "goods code + weight" gives a sale line with the right weight and unit price but no amount, so the item rings up at nothing. For a 2.5 kg item at 5 per kg the line should come to 12.5. Weighed goods need to be charged correctly, and this case needs a test so it stays fixed.

In the weight branch of CodeSpBLL's barcode handling (barcode_type "1"), the code reads the weight and rejects a weight at or below zero, but it never sets weight_je. The amount branch (type "2") gets its amount from the barcode itself; type 1 is left with an empty amount. The fix is to set weight_je = weight_gross * weight_value in that branch. While in there I also want the two catch blocks, the one after the SearchBarcodeDAL lookup and the one in Execute, to set result.Success = false. Right now they only log, so a failed lookup can still look like a success.

The test has to run DzcCode end to end on real data. It restores the test data, runs UpdateSqlBySelf so dzc_bs and the indexes are in place, sets barcode_type to '1' in ts_local, and inserts a weighed tb_shopsp item with code 00001 priced at 5. Then it asserts sl 2.5 and je 12.5 for "2200001025000". The catch is that BaseBLL keeps the first barcode type it reads in the static _barcode_type field. Other tests may already have filled it, so I reset it through reflection before the call and again in a finally. That avoids adding a test-only reset hook to the production class and stops this test's setting leaking into later tests.